The Start method of obstacleManager copies `this` into a local variable, `obj`. Then it calls every pool-creation coroutine through that alias, for roughly forty pools. The alias does nothing, but it makes a reader stop and wonder whether some other instance is meant. It also clutters a long block that people edit often when they add or tune pools. I want Start to call the pool coroutines on the manager directly. Behaviour must stay exactly the same: the same pools, the same starting counts, the same flags, in the same order, with the holder object still created first.

Start does three things in order. It creates a fresh GameObject named "Instantiated Objects Pool" and stores it in poolObjectsHierarchyFolder. Then it starts one coroutine per pool, and each coroutine gets a prefab, its pool list, a starting count and sometimes a trailing false. The comments say the holder must exist before any coroutine starts, because each coroutine parents its copies under it. They also say that pools passed false skip the one-frame template activation and fill right away. Every call goes through a local named obj, which is assigned `this` on the first line of the method and never reassigned.

Since obj is just `this`, the local adds nothing. createObjectPool is an instance member of this class, so calling it unqualified resolves to the same receiver. StartCoroutine is already called unqualified on the current MonoBehaviour, so the coroutines keep the same owner and lifetime. Nothing about which object runs or owns these coroutines changes. Only the noise goes.

I could leave the alias and add a comment, or replace obj with an explicit `this.` prefix. The explicit prefix would keep the same visual weight the task wants to remove, and no other call in Start is written that way. Dropping both the local and the qualifier is the smallest change that reads naturally. I'm not turning the list into a table or loop either. The pools are separate fields with different counts and flags, so that would be a real restructuring, well beyond a cleanup.

Start is declared public virtual, so a subclass might override it. The body changes only in how it names the receiver, and `this` inside the method is the runtime instance either way. A subclass calling base.Start() therefore gets the same behaviour as before. If createObjectPool is itself virtual, unqualified calls dispatch the same way calls through obj did, since both have the same static type and the same target. I still need to check for a local or parameter named createObjectPool that could shadow the member, though it would be unusual. The order of calls matters, because coroutines begin running synchronously up to their first yield. The pools with false fill immediately inside Start, so I keep every line in its current position. I also keep the holder creation ahead of them.

Nothing outside Start refers to obj, since it is a local. OnEnable and the rest of the class are untouched. I should still search the file for any other places where `this` is copied to a local before calls, in case the same cleanup applies there. But I'll keep this change scoped to Start, as the task asks.

A test should pin that, after Start and a frame, each pool list holds the expected starting number of inactive copies: 30 for arkCellPool, 5 for each tree pool, 1 for hospitalPool, and so on. It should also check that every copy is parented under the object named "Instantiated Objects Pool". For the pools flagged false, an edit-mode or play-mode test can assert that they are populated before the first frame advances. That catches any accidental reordering or change to the arguments while editing this long block.